The polyline export/import round-trip test is only a probe. It prints the command output and then always fails with Assert.True(False, ...), so it checks nothing about the result. It should pin down the real behaviour. Exporting open polylines by object type should give one polyline file named CADLW-03.shp. Importing that folder should bring each polyline back as a 2d polyline, on the layer its Layer field names, with the same vertices, and gathered in a group named after the file and its code. Also, the import grouping option is saved from its text under "ImpTri" rather than as a checked state under "ImpGrp".

Today the test writes a small drawing: an APPID record and two LWPOLYLINEs on layer ROADS, one with three vertices and one with two. It opens the drawing and runs TzMapShpMan with the Export tab, using object type as the source. The only check is that exactly one .shp lands in the export folder. It then imports that folder and lists each polyline in model space as a string of its 2d vertices. It ends with an assertion that can never pass, so its only use is to dump output while I worked out what the import does. That was fine while exploring, but now the test needs to state the outcome.

A count of .shp files passes whatever the file is called, so I will assert the exact name, CADLW-03.shp, which ties the export to the object-type code. For the import, vertices alone are not enough. I want to know that the Layer field puts the entity back on ROADS, so I will put the layer name at the start of each polyline string. The original polylines stay in model space and the imported ones are added, so I expect four entries. They should be the two originals followed by the two copies, each reading "ROADS" plus its points. Comparing the whole list with Assert.Equal fixes both the count and the order. The order relies on model space enumeration following insertion order, which is probably true here but worth keeping in mind if the test turns flaky.

Grouping also needs a check. The import should build a group called "CADLW-03 (03)", which is the file name plus its code. I will look it up with SupExtGroup.GroupByName inside the open transaction, since the lookup probably reads database objects. I will assert that the group exists and holds exactly 2 entities, meaning only the imported copies and not the originals. If the group is missing, putting ImpOut in the failure message makes the cause visible. The Console.WriteLine calls can go, because the assertion messages carry the output.

On the form side, FormClosing saves ImpGrp.Text under the key "ImpTri". ImpGrp is a check box that switches grouping on, so it should save ImpGrp.Checked under "ImpGrp". The code that loads this setting when the form opens still needs a look, so that it reads the same key and applies it as a checked state. Otherwise the setting will not survive between sessions.